When I pick the Happ log, the profile JSON or a geoip/geosite DAT file for a geo-issue run, the worker cannot run those files. Its job switch only knows network probes. I want those selected files checked alongside the network probes, so the report can point to local causes like certificate or missing-geo-file errors.

The worker's dispatch switches on the job id. It only handles the network probes ("dns", "tcp", "https" and the others before them). Anything else throws an ArgumentException. After the switch it stamps DurationMs from the stopwatch. The file-side work now lives in FileProbes: Log reads at most the last 1 MiB of the log and keeps only the known-signal counts and allowed geo URLs. I also expect a Profile and a LocalGeo reader there. The worker has no route to any of them yet. I am adding three cases, "happ_log", "happ_profile" and "local_geo". Each calls its FileProbes method with the job's LogPath or FilePath, and the DAT probe also gets Target.

The file probes take no token or timeout because they are bounded local reads. They still pass through the shared DurationMs assignment. The engine probably has to emit these jobs from the chosen files, and ProbeJob needs LogPath and FilePath. Both still need a check. A test should run a geo issue through Worker.Run for the three ids and pin down the outcomes. The log should give a warning with certificate_issuer counted once. The profile should be ok with its hash, and the DAT file should be ok with a confirmed schema. A geoip DAT run as geosite should warn. The JSON report must not contain the file name or the log text.